The comments in the KeyPilot device selection code call the connected hardware a "key". That reads as a keyboard key or some other kind of key rather than the USB device the form manages. The comments should refer to the device as a KeyPilot throughout, matching the class, label and list names, so that readers know what the connection logic is tracking.

The form keeps a `DeviceID` where -1 means nothing is connected. The rescan logic reads `kpUSBGetNumberOfDevices()`. It drops the open connection when the count is zero or negative. It reselects the entry whose `deviceID` matches the current one, and otherwise disconnects before preselecting the first entry. The code itself consistently says KeyPilot: `KeyPilot`, `kplist`, `cbKpList`, `numKP`, `lbConnectedKP`. Only the comments say "key", and in a form about USB devices that word is ambiguous. I'll change each of those comments to say KeyPilot so the wording matches the identifiers.

This is comment-only work. The `n <= 0` check, the `DeviceID >= 0` guards, the `btnDisconnect_Click(this, null)` calls and the selection loop stay exactly as they are. I'll keep the meaning of each comment unchanged and rewrap lines where the longer word pushes them past the current width. I won't rename any identifiers, because the names already say KeyPilot. The rest of the project probably uses "key" in comments too and still needs a look. Since behaviour doesn't change, no new test is needed beyond confirming the project still builds.